On Android, the Info page's "Datenstand anzeigen" view does not list the appointment reminders that the scheduled job is waiting to deliver. Support and testers need to see the pending future reminders there, in the same way as on other platforms, so they can check why a reminder did or did not appear.

CTerminErinnerungTrace.Current has a hook, m_CurrentReminderInformation, that the info output calls to add the current OS reminders. The Android special-features class never sets it, so this section is missing on Android. The pending reminders are already stored: the reminder logic puts the next ones into Stammdaten_AusstehendeErinnerungen and schedules a job for them. I set the hook in the class constructor so it is registered as soon as the platform features exist. The callback loads that document through OnOpenDocument and formats its m_AusstehendeErinnerungen with the shared CTerminErinnerungTrace.UpdateInfo_ErinnerungenInZukunft. This reads the state the job actually uses and reuses the common formatting rather than querying the OS or adding a second Android-only text.

OnOpenDocument is async, and the hook takes a CFormattedString synchronously, so I block with Wait(). That is probably acceptable because the info view runs rarely, but it still needs a check for deadlocks on the UI thread. The existing test FaelligeErinnerungWirdEinmalGemeldet gets extended: after the two updates it opens Info, Datenstand, anzeigen, and asserts that "zukünftige Erinnerungen" appears after the last "(PageShowReminder)" marker.